On both the sample-setup form and the inference form, picking a text field as the sample value shows "The value field of sample layer must be numeric" but keeps the selection, so a bad field can still reach the calculation. The value field should be cleared after the warning, the way a repeated sample key already is. Listing the layers a second time on the inference form should also work without errors or duplicate population entries. Finally, the inference test should read the summary file from where it is actually written and know the file comes from that run.

Right now, cbSampleValue on the sample-setup form and cbSampleValueField on the inference form check the field type and show a message box when it is not int, long, float or double. Their comments say plainly that the selection is kept. So validate never sees a missing value field, and a text column can still be used. The repeated-key test already expects two warnings and cleared key combos. I want that test to also choose "GRP" as the value field on both forms and expect four warnings in total, with all four combos at SelectedIndex -1.

Clearing the value combo fires its SelectedIndexChanged handler again, and at index -1 its Text is empty. Each value handler therefore has to return early when nothing is selected. Otherwise it would look up a type for an empty field name and warn a second time, which would break the count of four. The same early return is needed in the report and zonation layer handlers. When initList clears those combos, their index drops to -1, and the handlers would then index mapLayerList with -1.

That ties into calling initList a second time. It clears the report, zonation and sample combos but not cbPopulationLayer, so the population list probably grows with each call. I want CalculateThenOutputResult to call initList again, refill the form, and still get the same output. That checks both the missing clear and the -1 guards.

In the inference test, the summary path is Path.Combine(data.Dir, "c:\\temp\\result.txt"). The second part is rooted, so data.Dir is ignored and the test quietly depends on a fixed folder. The test should read result.txt from the temp directory and delete it before btnInfer_Click, so a file left over from an earlier run cannot pass the check. Whether the main form really writes the summary there still needs a look. Separately, CreateReoprtLayer leaks the shape handle when DBFCreate fails, so I will close it on that path and move both handles outside the try block.